The receive adapters in the FenviTix integration have local names that are hard to read: doubled prefixes, misspellings and stray letters, such as the re-adjustment server variable in the installment re-adjustment loop. These names make the code harder to read and search. They should become clear, correctly spelled names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the re-adjustment loop, each row gets its own re-adjustment server from RMSBroker.CreateServer inside a using block. The row's message date is then kept or replaced with the last re-adjustment date found by GetDataUltimoReajusteLancamento, and ReajustarParcela is called. The local holding that server is named iIImbReajusteServer. The name repeats the interface prefix and says nothing about what the variable is for. I am renaming it to reajusteServer, which matches how the other adapters are getting similar fixes: dtDadostUF, codMunipio, pagamentoRecimento, deGnagencia and so on.

This is a purely local rename inside one using scope, so nothing outside the block is affected. The interface type, the "ImbReajusteServer" name passed to the broker, the switch that sets acaoForcada, and the argument order of ReajustarParcela all stay as they are. I considered also cleaning up the fully qualified type or the comments. I am keeping the change to the identifier so the change stays reviewable and clearly changes no behaviour. The only real risk is a missed reference, and the compiler catches that. Existing tests of the re-adjustment path should pass unchanged. If I want a check, it is that ReajustarParcela still receives the fallback date when the last re-adjustment is DateTime.MinValue.